The field controller is hard to follow because so many locals have vague or misleading names: `flag`, `num`, `prefab1`, `request1`, and two unrelated `blockData` variables. The worst case is in `CheckMapCanPut`: the guide's map entry is parsed into `rows` and `cols` but compared against `col` and `row`, so it reads like a swapped-axis bug even though it is correct. I want these names to say what they hold, and pointless temporaries removed, with no change in behaviour. In the prop-use state, the game-type check should use the named normal game type instead of a bare 0.

Right now the class works, but reading it costs more than it should. In `CheckMapCanPut(int col, int row)`, the guided-task branch splits `data.Map` on commas. It parses the first part into a local called `rows` and the second into `cols`, then tests `col == rows && row == cols`. The logic is right: the first number is a column and the second a row, which matches `fieldMap` being indexed [column, row]. The names say the opposite, though. Anyone auditing the guide path would suspect a transposition. The result variable is also called `flag` even though it holds the map value, not a boolean.

The same pattern shows up elsewhere. In the inventory refill loop, `i` holds `gridManager.inventoryData.Count` and `num` is the index. That is backwards from what a reader expects. `CreateRandomGridStrData` calls the number of colours `num`. `CreateInventratorRandomGrid` uses `num` for how many grids to create. The asset loader has `request1` and `prefab1` for the GridBg load. The sprite loader calls a `Sprite` `prefab`. The background-cell setup in the field builder names a GameObject `blockData`, while another method uses `blockData` for a `Grid`. `CheckGridAndSetFlag` returns a `flag` that really means "something was found to clear". Two spots also create a temporary only to test or return it right away: the fieldMap check in the grid loop and the `GridData` factory.

My plan is to rename each local after its role: `mapValue`, `guideCol`/`guideRow`, `idx`/`count`, `colourCount`, `gridCount`, `bgRequest`/`bgPrefab`, `sprite`, `gridBg` and `found`. I will also inline the two throwaway temporaries. I am not restructuring the methods. For example, `CheckMapCanPut` has nested branches that assign `mapValue` from `fieldMap[col, row]` in two places, and I could fold them together. That would change control flow in code tied to the tutorial, and what I want is a change that is obviously behaviour-preserving. The method spellings `CrateRandomGrid`, `CreateInventratorRandomGrid` and `CheckNomalNoBlock` are just as awkward. Renaming them touches callers in other files, so I am leaving them alone here.

The one edit outside this class is in the `FieldUseProp` state. There the exit condition casts `Owner.fieldStageData.GetGameType()` to int and compares it with 0. Comparing against `StageData.GameType.normal` says what is meant, and the comment can drop its mention of "type 0". Before I trust this, I need to confirm that `normal` really is the enum member with value 0. If it is not, this stops being a pure rename and changes when the prop state returns to idle.

For edge cases, a rename can only go wrong by colliding with an existing name. `count`, `idx`, `sprite`, `gridCount` or `found` could shadow a field of the same name, or clash with another local in the same method scope. I'll check each method for that. C# rejects duplicate locals in overlapping scopes at compile time. Shadowing a field is allowed silently, though, so that case needs a deliberate look. The inventory loop's bound is still evaluated once at loop start, the same as before.

A test should pin down `CheckMapCanPut`, because that is where the names were most misleading. With guidance on and a map entry of "c,r", the call should return 1 exactly when `col` is c and `row` is r, and 0 for any other cell. With guidance on but no map, and with guidance off, it should return `fieldMap[col, row]`. For the prop state, a normal-type stage with no blocks left should still switch to idle, and a non-normal stage should still switch only when the board is empty.